AutoSubstitutionOnInjury in LiveMatchDataHandling is hard to read because its working collections and loop variables have meaningless names such as list, list2, listShuffled, item and item2. One of them, listShuffled, suggests that a shuffle happens, which it does not. This makes the replacement preference order hard to follow and easy to break when the method is edited. I want the method's local names to say what each collection holds and what each loop visits. The choice of substitute must stay exactly as it is now.

Right now the method walks the bench source. Every kicker who is not Injured and has playedTime == 0 goes into list2. Those whose Position matches the injured kicker's Position also go into list. Among list, any whose newPosition also matches go into listShuffled. The result is listShuffled[0] if that has entries, otherwise list[0], otherwise list2[0] if that is non-empty, otherwise null. The comments already state this preference order, but the names do not follow it. "listShuffled" is actively misleading, because nothing in the method shuffles, and the comment says candidates are ordered by stamina so index 0 is the freshest.

I'll rename for meaning only. list becomes samePositionKickers, listShuffled becomes sameNewPositionKickers, list2 becomes eligibleKickers, item becomes benchKicker, and item2 becomes samePositionKicker. I'm deliberately not restructuring the method, for example into a single LINQ query or by filtering newPosition in the first loop. The aim is readability with zero behavioural risk. Moving the newPosition check or changing which list is indexed could quietly change who gets picked, and the stamina-ordered "take index 0" assumption depends on each list keeping the source order.

All the identifiers involved are locals, so nothing outside this method needs to change. The code after the result != null check stays as it is. A test should fix the choice for these cases:
- a bench with a same-Position, same-newPosition candidate, where that candidate wins even if it sits after other same-Position kickers in source order;
- only same-Position candidates, where the first one wins;
- only off-position eligible kickers, where the first eligible one wins;
- a bench where everyone is injured or has already played, where null is returned.

Running those before and after the rename should show the picks are identical.